The dashboard money-transfer card still navigates with link types that the navigation layer apparently no longer supports, in line with other screens (mobile recharge, beneficiary flows) that use a mix of values such as NextView, Push and NewWithStackAndHistory. The card calls NavigateToAsync with NavigationLink.GoForward when it opens the select-method screen, the rate/send-money screen and the ID photo capture. These calls should use the single plain link type the rest of the app is moving to, so every money-transfer entry point behaves the same. The file also carries several using directives it no longer needs and should be tidied.

The card currently picks a destination from the user's RMT profile status and beneficiary state. It either adds "SelectedCountry" and navigates to "MoneyTransferSelectMethod", or updates the beneficiary smart default and goes to "MoneyTransferRateSendMoney", or sets up KYC and money-transfer parameters such as AllowPassport = false and IsProgressBarExperiment = true and goes to "IdPhotoFront". All three use NavigationLink.GoForward. Other modules are dropping their own link variants for NavigationLink.Simple, so GoForward is probably one of the values being retired. It is worth confirming whether the enum member is being removed, which would break the build, or only deprecated.

I'll switch the three calls to NavigationLink.Simple and leave everything around them alone: the analytics parameters, NavigationService.AddParameter, resetting recentCorridor and loyaltyModel after the rate navigation, and the KYC flags. I considered keeping GoForward and mapping it to Simple inside the navigation service. That would leave two names for one behaviour, so changing the callers is cleaner. The part that needs checking is whether GoForward carried a transition animation or back-stack behaviour these screens depend on. If it did, that behaviour has to come from Simple or from the destination page.

While I'm in the file I'll remove the using directives that no longer resolve to anything used here: the corridors component, Core navigation and UI view services, the localization resources, the Email models, and the static imports of DependencyFactory and Translations. I have to compile to make sure nothing still relies on the static imports. A test should verify that each of the three branches calls NavigateToAsync with the expected key and NavigationLink.Simple, and that the parameters set beforehand, such as SelectedCountry and the KYC flags, are still there.